The checkerboard demo brush renders wrong. The grey squares never show up, and the dashed-brush group ends up holding all four squares. The brush should show a proper two-tone checkerboard, with the dashed squares at opposite corners and grey squares in the other two. This matters because the demo is meant to illustrate brush composition.

Right now the method builds geometryDemo with the two diagonal rectangles at (0,0) and (50,50) and wraps it in whiteSquare with dashBrush. It then keeps adding the other two rectangles, at (0,50) and (50,0), to that same geometryDemo. So the dash-brushed geometry grows to cover all four cells. greySquare gets only a Gray brush and no Geometry, so it draws nothing. The line that reassigns whiteSquare.Geometry to geometryDemo changes nothing. On top of that, only greySquare goes into checkerBoardDrawingGroup, so whiteSquare never reaches the brush at all.

To fix it, I'll give the grey cells their own GeometryGroup and set it as greySquare's Geometry, leaving geometryDemo with just its two rectangles. Reusing geometryDemo and removing children would be messier, because whiteSquare already holds that object by reference. I'll add greySquare and then whiteSquare to the drawing group so both are drawn. The cells don't overlap, so the order shouldn't matter visually. A check should confirm that the drawing group has two children, each with two rectangles, and that the bounds span 0 to 100.